After signing in, the desktop app never leaves the sign-in page. The status bar appears, but the workspace never opens. The pause/play button stays disabled and does nothing, and the account name is plain text. There is no way to refresh the TikTok page, change the bound TikTok id, or lock the TikTok page against stray input. Closing the app or signing out also does not shut the workspace down, so the companion live may keep running. The signed-in workspace should open, the status bar should control it, minimizing should leave a small launcher on screen, and closing or signing out should end the workspace cleanly first.

Today the sign-in handler starts the session, shows the session bar and writes a log line, but a comment leaves the workspace page for later. The frame keeps the sign-in page. The session bar holds the avatar, the account text, the TikTok id, live, connection and balance labels, and a playback button that is created disabled and has no click handler. Token renewal updates only the stored session. The window's Closed handler sends the offline notice and disposes auth. Nothing in the window knows about a workspace, so nothing stops the games, the overlay or the companion live when the window goes.

The first step is to navigate the frame to WorkspacePage with a WorkspaceLoginContext built from the account, billing username and access token. I add a Workspace property that returns the frame content cast to WorkspacePage. Every status-bar action then goes through it and does nothing when the workspace is not showing. The playback button calls ToggleTikTokPlaybackAsync, and a new refresh button calls RefreshTikTokAsync. The account text becomes the content of a DropDownButton. Its MenuFlyout holds a rebind item and a toggle item that calls SetTikTokInputLocked with the toggle's checked state. This keeps the bar compact and does not add two more buttons. The rebind item opens a ContentDialog prefilled with BoundTikTokId. It calls ChangeBoundTikTokIdAsync and shows a follow-up dialog only when the change needs review or throws. A successful plain change closes quietly. I still need to check these page members, including LastTikTokBindingChangeRequiresReview, to confirm they behave as the window expects.

Shutdown is the main design point. Closed fires too late to wait for an async stop that still needs the session's token. So I hook AppWindow.Closing instead. If a workspace is present and has not been closed yet, the handler cancels the close, sets _workspaceClosed, awaits CloseWorkspaceAsync, and then calls Close() again in a finally block so that a failure cannot trap the window open. CloseWorkspaceAsync closes and clears the launcher, then calls PrepareForApplicationShutdown and DisposeAsync on the page. Sign-out and the Closed handler also call it and discard the returned task. The claim that both steps run once no matter how often they are called depends on those page methods guarding themselves. That needs a look.

The floating launcher is created lazily the first time the frame navigates to a workspace page. That same navigation handler also refreshes the page's playback button and diagnostic health. The launcher receives the page's availability callback, its shortcut openers, a restore callback and Close. Exiting from the launcher therefore goes through the same closing path. An AppWindow.Changed handler that reacts to presenter or visibility changes shows the launcher when the OverlappedPresenter is minimized and hides it otherwise. The restore callback restores the presenter, activates the window and hides the launcher.

Token renewal can happen off the UI thread, so I push the renewed token to the page with RunOnUiThread and UpdateAccessToken. The new strings for refresh, rebind and the input lock are set in RefreshLocalizedText so they follow language changes. The keys main.tiktok.refresh, main.account.rebind, main.account.rebind_review and main.account.lock_input, and common.ok and common.cancel if they are not there already, have to exist in every language's resources.

Alongside this, the page's health evidence is being reshaped into the names DesktopHealthMonitor.Evaluate reads. That work makes the window's diagnostic refresh meaningful. A test should pin down that only undelivered pending game gifts reach the monitor. A large delivered row should raise no finding, and an undelivered row older than the threshold should raise gift-replay-pending-too-long. Renaming the existing page test class to match WorkspacePage fits with that.